When I pick campaigns from an account and choose whether to keep my local edits or take the server's version, the download ignores my choice and always takes the server's copy. Cancelling the download also does nothing once it has started. The download should respect the option I chose, so local changes are not overwritten, and Cancel should actually stop it.

Today DoDownload in DownloadFromNewestCampaignsManager hard-codes DownloadOption.TakeServer and passes CancellationToken.None to EntityDownloadCenter.Download, in both the saved-password branch and the branch that looks up AccountPassword.Passwords. So the query's Option is never read. The query's doc comment even says it is ignored, and the stale comment here claims DownloadOption.All, which doesn't match the code. Cancel only works through the worker, and the download itself can't see it. My fix is to pass _downloadQuery.Option and the worker's token, read once at the start of DoDownload, in both branches. That is simpler than adding another cancel path, because the worker already owns a CancellationTokenSource.

Other things have to change with it. The view model must actually set downloadQuery.Option from its downloadOption. It should also register the manager as DownloadManager so its Cancel can reach this instance. The doc comments on the query's Option and on Cancel need rewording to match. A test should check two things: that a keep-local choice reaches the download center, and that cancelling the worker cancels the token the download receives. The password branch should be covered too.